Several WinForms designer files in FenraTor have misspelled control names. In the observations form for an attendance (FrmObsAtend), the top panel that holds the Save and Exit buttons is called "PnlComtroles" instead of "PnlControles". The same typo is in the pendencies form. Other forms have similar slips, such as "plnResponsavel" and "DateAtedimento". These names show up in the designer, in the Name property and in code that refers to the controls. That makes searching awkward and the code look careless. The controls should have correctly spelled names, and the forms should look and behave exactly as they do now.

In FrmObsAtend's InitializeComponent, a Panel field named PnlComtroles is created. It holds PnlDiv, BtnSair and BtnSalvar, is docked to the top at 800 by 49 with TabIndex 13, and is added to the form's Controls ahead of RtextObs. Its Name property is the string "PnlComtroles", and the private field declaration uses the same misspelling. The intended word is clearly "Controles". The neighbouring group box in FrmPendenciasAtend is already named GrpControles, so the panel name is just a typo.

I could leave the field name alone and only change the display Name string, but that keeps the misspelling in code, which is where it bothers people most. I also won't restructure the form. The goal is a pure rename: every occurrence of the identifier and the Name string becomes PnlControles. That covers the creation, SuspendLayout, the property block, the comment header, the form's Controls.Add, ResumeLayout and the field declaration. Everything else stays byte-for-byte the same, including the docking, size, location, TabIndex, child order and the add order on the form. Layout and z-order therefore do not shift.

The designer file is only half of the form. The partial class's code-behind for FrmObsAtend, and any other code that reaches this panel, probably needs a look for references to PnlComtroles, because a leftover reference would stop the build. The .resx can hold entries keyed by control name. This panel sets no localized properties here, but it is worth checking that the resource file doesn't carry a stale "PnlComtroles" key. The same sweep applies to the sibling forms that share the typo family. FrmPendenciasAtend needs the identical panel rename, including its PerformLayout call. FrmHomologacaoBoletos renames plnResponsavel to pnlResponsavel, and the attendance form renames DateAtedimento to DateAtendimento. Each of those code-behinds needs the same reference check.

There is no real behaviour to test. The meaningful check is that the solution compiles cleanly and that each form opens in the designer without errors. Opening FrmObsAtend at runtime should show the top panel with the Save and Exit buttons in the same place. A search for the old spellings should come up empty, so no string lookup like Controls["PnlComtroles"] silently returns null.